Across the client and forms code, calls are cluttered with casts that do nothing: object, interface, delegate and null casts wrapped around arguments that already convert on their own. They make the code harder to read and review. The calls should read plainly and behave exactly as they do now.

In the node-building code, the ReconnectionUrls property value comes from CommaSeparated.GetList, and lWork.ReconnectionUrls is cast to IEnumerable before the call. Other call sites have the same pattern: string arrays cast to IEnumerable or IEnumerable<string>, null cast to bool? or to SqlCommand, delegates cast to Delegate, and `this` cast to object or ISponsor. These casts are probably redundant because implicit conversions already apply. I am dropping them rather than adding new overloads, since the aim is readability and not an API change.

The risk is overload resolution. If GetList has more than one overload, for example one taking a string array and one taking IEnumerable, removing the cast could route the call to a different overload. I still need to check CommaSeparated.GetList's signatures and the ReadObject/WriteObject overloads for the bare null. The ReconnectionUrls value should also keep the same output for empty and null collections. A test should check that the comma-separated output for ReconnectionUrls is the same as before.